The menu leaderboard test only checks that the Warrior path label appears after signing in. It would still pass if the player's best distances were never published or the friends leaderboard never fetched. The on-screen test should prove that the player's own row shows a score of 0 on a path they have no distance on.

Right now the test loads a best distance of 500 on the HEART path, signs in a fresh player and opens the leaderboard screen. It then asserts only that "currentPathText: Warrior" is somewhere in Device.Screen(), and that label can render without any fetched data. In ServiceTests, BestDistancesArePublishedAndTheFriendsLeaderboardFetched covered the round trip. It subscribed to OnContactLeaderboardLoaded and checked that the WARRIOR score key came back as "0". I am folding that check into the menu test rather than keeping a second test that publishes and refreshes by hand, so the removed service test's coverage lives here.

I will assert on "m_score: 0" followed by a newline, two spaces and "currentPathText: Warrior". Tying the score to the path text this way means a stray 0 elsewhere on screen cannot satisfy it. This depends on the exact indentation and field order of the screen dump, so I will probably confirm that layout before relying on it. The player ID is a fresh GUID, so a zero row here should be the player's own. The heart-path check after OnNextPathClicked stays as the counterpart for the path with a distance.